An insert, update or delete through a StatementDetailBLL built only from a warehouse code fails at the audit step. That instance has a database connection group but no parameter object, and the write methods read the user ID from it for the audit row. Writes through the warehouse-only constructor should work.

The StatementDetailBLL(string currentWH) constructor fills dataBaseID from commonMethod.GetDataBaseID but never sets pubParasInfo, which stays null. Every write method reads pubParasInfo.UserID to build its audit row. So any instance made from a warehouse code alone fails when it tries to write that audit. Only the constructor that takes PubParasInfo works for writes. I will give the warehouse constructor a default PubParasInfo inside the branch where currentWH is non-empty. I will not null-guard each write method, because that would spread the check across insert, update and delete. The UserID on a default object is probably empty, so audit rows from this path carry no user. That still needs a look. The empty-warehouse branch keeps its current behaviour, and the field comments that describe the old gap go away.

The test should pin down an insert through new StatementDetailBLL(TestData.WH). Inside the existing statement test, after detail line 30 is deleted, I set LineID to 40 and insert again. I assert that "40" comes back, which shows the audit step no longer fails. The statement delete that follows then runs with this fresh line in place.